When a facial channel such as blink stops, the bones it moved do not return to their reference pose. Their stale rotation then leaks into child bones that other channels are still animating. For example, a squint bone whose parent was moved by a blink ends up with a different skin matrix after the blink than before it. Idle channels should leave their bones at rest, so that children and the GPU skinning path see the correct pose.

In the per-channel loop in `FaceFxSkin`, a channel whose amount is at or below 0.0001 in magnitude is skipped entirely. Its bones stay out of the dirty set, so the CPU path gives them identity skin matrices. But their entries in `_localTms` are never touched, so they keep whatever local matrix was last built while the channel was active. Two readers still use those matrices: a dirty child whose world transform composes through the parent, and the GPU path. So once a blink has finished, a squinting bone parented under a blinked bone is still skinned with the blink's leftover rotation.

I want to handle the near-zero case explicitly. For each bone the channel names, I will rebuild the local matrix from `_localBpPosition` and `_localBpRotation` with unit scale. That restores the reference pose without adding the bone to the dirty set. One option is to reset every local matrix every frame. Another is to track previous amounts. Either would work, but resetting only the bones an idle channel owns keeps the cost bounded and stays close to the existing structure.

There is an edge case: a bone shared by an idle channel and an active one. The active channel's values are probably applied later in the update, after this loop, so the reset should not clobber them. The comment needs to say this, and I still need to confirm that ordering.

The test needs a real hierarchy with three bones. I will set `BoneRemaps`, make bone 1 a child of bone 2 through `ParentList`, add identity `BindPoses`, and add an extra `BoneRefValues` entry. The Blink channel will rotate bone 2. The test captures bone 1's skin matrix while squinting, blinks, waits, and asserts the matrix is exactly equal to the captured one. That pins down the stale-parent bug.